The screen-transfer bits stored in the app settings are defined locally in the settings class, while the tutor's shared library is meant to own these common definitions. Several member names also suggest the opposite of what a set bit does: for full screen, stay on top and the on-the-air size, a set bit turns the behaviour off. Read the settings through the shared definitions, with names that say what a set bit means, so the meaning of stored values stays the same for users and is easier to follow.

In modMain, the APPMODEL setup derives four booleans by masking APPSETTINGS.ScreenTransfer with members of clsAppSettings.ScreenTransferSetting. ScreenTransferEnabled is true when the Disabled bit is clear and the installation is not a demo. ScreenTransferFullScreen is true when UseSameViewSizeAsOnTheAir is clear, ScreenTransferStayOnTop when KeepOnTop is clear, and OnTheAirSizeExpanded when UseOnTheAirSize is clear. Each one is a "bit clear means on" test, yet names like KeepOnTop read as if a set bit keeps the window on top. That mismatch invites someone to flip a comparison later.

I am switching these reads to BrandPridelio.TutorCommon.ScreenTransferFlag. Its members are named for what a set bit means: Disabled, ShowInWindow, OriginalTopOrder and OnTheAirSizeSuppressed. Every "= 0" comparison stays as it is, and so does the demo-installation guard, so the derived booleans keep their meaning. I won't rename the APPMODEL properties, which would spread the change to every consumer. I also won't invert the stored bits, which would break settings users already have saved. The one real risk is the numeric values: each new member has to carry the same bit as the old member it replaces, or saved settings will be misread. I need to check that before anything else.

The same consolidation reaches other places. The WinOSVersion.Vista checks in the license dialog, session view, audio sources and preferences now qualify the type with the shared namespace. clsActivityView compares FileLaunchMode against FileLaunchType.LaunchFromSharedFolder. Anything else that still refers to clsAppSettings.ScreenTransferSetting also needs a look, including the preferences code that probably writes these bits. A test should set each bit alone, then all of them, then none, and assert the four APPMODEL values each time, including that a demo installation always ends up with ScreenTransferEnabled false.